Cloning or rebuilding a probe assembly fails when either the source or the newly built assembly has no receiver, which happens with setups that don't include one. The copy should simply skip receiver values in that case, so pulser-only probes clone cleanly.

Right now, after ApplySetup, the code copies pulser values and then unconditionally calls CopyProbeValues with newProbeAssembly.InternalReceiver and probeAssembly.Receiver.Value. The comment already says the setup may change whether the receiver exists, so either side can be null. With a null InternalReceiver or a null Receiver.Value, the copy probably dereferences null and throws, aborting the clone before groups are cloned.

I'll wrap the receiver copy in a check that both are non-null. Making CopyProbeValues itself tolerate nulls is an option, but the pulser call uses the same helper and always expects values, so a local guard keeps the intent clear. Edge cases are the mismatches: source has a receiver but the new setup drops it, or the reverse; both should just skip. Tests should cover each null combination, confirm no exception, that pulser values still copy, and that groups still get cloned afterward.